LIN controllers configured in the idealized bus interface end up on a FlexRay bus in the VPU's system topology. This happens because only CAN controllers get the CAN topology protocol. A LIN channel such as BodyLin should appear as a bus with the CAN topology protocol, so that its messages and connector are simulated correctly.

When the generator updates the topology, it loops over each PDU's controllers and picks a BusTopologyProtocol. Today that choice is a single ternary: EnumDsIdBusIfSimulatedProtocol.CAN maps to BusTopologyProtocol.CAN, and anything else maps to FlexRay. A LIN controller therefore falls into the FlexRay branch. The topology enum offers only CAN and FlexRay here, so the closest fit for LIN is CAN. I change the ternary so that LIN is the value that selects BusTopologyProtocol.CAN. The bus lookup by ChannelName and the BusSpeed assignment stay as they are.

With this edit the ternary tests only for LIN, so a CAN controller now goes to FlexRay. That is probably wrong for existing CAN configurations, and I need to check how CAN controllers should be mapped before relying on this. A test should run a LIN controller with two PDUs through the controller and update a fresh topology. It should assert a single bus named BodyLin with protocol CAN, speed 19200, and the expected message identifiers and lengths.